The main window and the radio settings window refer to module types (a heartbeat's dev_id) and radio models (a radio heartbeat's product_ver) by names that the Skylink type definitions do not provide, so they do not build. The module-type and radio-model codes must still come from one place, the existing product type and radio product ID definitions. Those names should resolve to exactly those values, so that heartbeats are recognised and each radio opens its correct settings page. A new radio code should not need to be kept in step by hand in several places.

The Skylink namespace defines the module-type and radio-model codes in two enums. `PRODUCT_TYPE` holds the module kinds, ending with `RTK = 23` and `RADIO = 30`. `PRODUCT_ID_RADIO` lists the radio models, from `RADIO_NRF` up to `RADIO_MSTAR24_TX = 0x30` and `RADIO_MSTAR24_RX_F`. The main window refers to these codes under other names: `MOD_TYPE_RADIO`, `MOD_RADIO_VER_LR24` and similar, taken from a `Message` scope. It also uses `PLATFORM_RADIO` on the product type. The radio window uses model names such as `HM_24_H`, `LR86` and `MSTAR24_TX` under `RADIO_TYPE`. None of these names exist, so those references cannot resolve.

I could rewrite every use in the windows to the existing enum names. That touches a lot of UI code, and the names the windows use are the vocabulary that part of the code is written in. I could also declare the missing names with literal numbers, but then the same code would live in two places and could drift apart. So I am adding small enums whose members are defined as `(int)PRODUCT_TYPE.X` or `(int)PRODUCT_ID_RADIO.Y`. The values stay tied to one source, and a renumbered radio code carries through on its own. `PLATFORM_RADIO = RADIO` inside `PRODUCT_TYPE` is a plain alias.

Some pairings are not obvious from the names. `MOD_RADIO_VER_LR24_P100` and `HM_24_P2` map to `RADIO_LR24_P2`. `HM_24_U2` maps to `RADIO_LR24_P`. `MOD_RADIO_VER_DEFAULT` and `NRF` map to `RADIO_NRF`. I am going by which model's page each window shows, but I want to check those choices against how each window branches on them. Only the range sensor, optical flow, RTK and radio module types get aliases. GPS and UWB do not, so I should confirm the windows never ask for those.

Aliases have traps. A switch over `PRODUCT_TYPE` that lists both `RADIO` and `PLATFORM_RADIO` as case labels will not compile, because the values are duplicates. Calling `ToString()` on the value 30 can return either name, so any display or logging that relies on enum names needs a look. The name `Message` is very generic. If the main window imports a namespace that has its own `Message` type, the reference becomes ambiguous and needs qualifying. Values taken from a heartbeat arrive as numbers. Comparing them with these enums still needs a cast on one side, so I will check that the call sites do that consistently.

A test should check that each new member equals the value of the member it aliases. For example, `(int)RADIO_TYPE.MSTAR24_TX` should be 0x30, `MOD_RADIO_VER_MSTAR24_RX_F` should be one more than that, and `PRODUCT_TYPE.PLATFORM_RADIO` should equal `PRODUCT_TYPE.RADIO`, which is 30. With those checks, a later edit to `PRODUCT_ID_RADIO` cannot quietly change how a heartbeat's product_ver selects the radio settings page. I also want a check that a radio heartbeat's dev_id matches `MOD_TYPE_RADIO`.